The game's UI tests each keep private copies of the same hierarchy paths (the main buttons, the ads panel, the tip popup) and of the same player steps: booting past the tutorial, watching and closing a rewarded-ad panel, checking whether a DoozyUI element is visible, reading a label's text, and polling until something shows up. The ads, daily and battle tests already drift apart in how they do these things. I want the ads tests to use one shared set of paths and steps with the other test classes, so a renamed button or changed ad flow is fixed once. Every assertion should keep checking exactly what it checks today.

Right now the ads test class defines its own path prefixes for the ads area, the ad buttons, the buy button and the UFO window. It has a `Shown` helper that searches `UIManager.GetVisibleUIElements()` for an element with the given `elementName` whose game object is active in the hierarchy. `Watch` taps a panel's `WachAd_BT` and then waits 0.6 s. `Close` taps `Close_BT`. `WaitForUFO` loops up to 120 times with `wait 5` until `Battle/UFO(Clone)` appears, then asserts it is not null. Labels are read inline with `GetComponent<Text>().text`, and the tip popup path appears as a literal twice. `Boot` calls `Host.Boot()` and sets `TUTORIAL_PHASE` to 2000 by hand. The daily and battle test classes copy much of this, including the tutorial scripts, the ads taps and the console cheat sequence.

The shared static class the other test classes are moving to already holds the common paths (`Buttons`, `Ads`, `Tip`, `Buy` and others) and helpers such as `BootPastTheTutorial`, `WaitFor`, `WatchAd`, `CloseAd`, `Visible` and `TextAt`. So I am not writing anything new for this file. I am removing its duplicates and pointing it at that class. `Boot` keeps its extra setup (save key 8921, the mission level, `wait 3`), but the "past the tutorial" part becomes `BootPastTheTutorial`, which does the same `Host.Boot()` plus phase 2000 with no frame run in between. The ordering matters: the level and the save key still have to be set before the first wait.

The local `Ads` constant collides in name with the shared `Scripts.Ads`, and `Buttons` here means the ad buttons rather than the main buttons. I am renaming it to `AdButtons` and building both it and `Ufo` from `Scripts.Ads`. That way "Buttons" means one thing across the test suite, and the upgrades and close taps can use `Scripts.Buttons` in place of the literal `MainButtons` path. Once `Shown` and the inline `Text` reads are gone, the `DoozyUI` and `UnityEngine.UI` usings are no longer needed.

I could have kept the local helpers and only swapped the constants. But visibility, ad watching and polling are exactly where the classes differ today. Routing all of them through one place is what prevents the drift. The cost is that the shared helpers must match what these tests relied on. `Visible` has to apply the same visible-and-active-in-hierarchy rule. `WatchAd` has to leave the ad finished before the next assertion; the old wait was 0.6 s, and the `exwatchad` count and the 300 s timer are checked right after. `WaitFor(..., 600, 5)` has to cover the same ten minutes in five-second steps and fail the test if the UFO never appears, as the old `Assert.NotNull` did. I need to check the bodies of those helpers against that before relying on them.

Edge cases: the skipped-ad test calls `AdNetwork.SkipNextForTest()` before `WatchAd`, so the helper must not re-check that a reward came. It must only tap and wait, since that test expects the timer and counter to stay at zero. The closed-panel checks (`Assert.False(Scripts.Visible(...))`) depend on `Visible` returning false for inactive elements, not throwing.

No assertion changes, so the existing tests are the check. Both boost runs, the UFO flows, the offline earnings tip text ("+500", "+1K"), the skipped ad and the timer pausing in the upgrades window should all still pass when run in a fresh engine each time. If any of them breaks, a shared helper differs from the old local one. I would fix that helper rather than the test.